HoverInterval on ControlBaseManager is a bare int that only says "milliseconds" in its doc comment, so callers have to remember the unit. It should be a TimeSpan, so the unit is carried by the type. It should also read and edit in the designer's property grid the way other control time spans, such as Led.BlinkInterval, do.

Right now hoverInterval is an int defaulting to a const 400. Only the summary comment says that means milliseconds, and the setter rejects values below zero. I'm turning the property into a TimeSpan. A TimeSpan can't be a const, so the default becomes a static readonly built from 400 milliseconds, and the range check compares against TimeSpan.Zero. Zero stays allowed, and anything negative still throws ArgumentOutOfRange.

This is a breaking public signature. Every reader of HoverInterval, probably the hover timer setup, has to change from passing an int to something like TotalMilliseconds. I need to check how that rounds and whether huge spans can overflow a timer's int interval. Serialization and designer defaults (ShouldSerialize/Reset) probably need a look too. Tests should pin the property grid's TimeSpan text form, culture-invariant, with milliseconds and days only when present, and its parsing back.